When a car price on an invoice collection detail row in T_VE_BU_INV_COLLECT_D is updated, the earlier price is overwritten and lost. We need the row to keep its original car price across edits, so the price before adjustment can still be seen and audited.

Right now the UPDATE on T_VE_BU_INV_COLLECT_D sets CAR_PRICE straight from the incoming row, along with MODIFIER, UPDATE_CONTROL_ID and LAST_UPDATED_DATE. Nothing keeps the prior value, so after the statement runs the old price is gone. The PRE_CAR_PRICE column should hold the price from before any adjustment. I am assuming that column already exists on the table. That needs a check, and if it is missing a schema change has to come first.

I will capture it in the same statement with NVL(A.PRE_CAR_PRICE, A.CAR_PRICE). That fills it once, the first time the price changes, and leaves it alone on later edits, so it keeps the original price and not just the last one. Oracle evaluates the right-hand side against the pre-update row, so A.CAR_PRICE there is still the old value. Doing it in SQL avoids a separate select and race. Tests should check that the first update copies the old price, that a second update keeps the first original, and that a row whose price was NULL stays NULL in PRE_CAR_PRICE.